Calling GetFillParameters on our SQLite data adapter does not give back the select command's parameters: the provider's own call fails to copy them out, so the error is only logged. It should return each select-command parameter as this library's SQLiteParameter, and an empty set when there is no select command.

Today GetFillParameters delegates to the wrapped provider adapter's GetFillParameters and wraps each element in our SQLiteParameter. The provider's implementation cannot copy its parameters out, so the call throws and we fall into the catch block, which logs the exception. The comment there blames elements of a foreign type, but the failure comes from the provider call itself, so callers never get the parameters. Fixing the cast would not help, because the exception happens before any element reaches it.

The provider adapter already exposes SelectCommand, and the fill parameters are exactly that command's Parameters collection. So I read SelectCommand directly, return an empty IDataParameter array when it is null, and otherwise cast each entry to the provider's SQLiteParameter and wrap it. The try/catch stays in place for anything unexpected. A test should check that an adapter whose select command has bound parameters returns them wrapped, with names matching, and that an adapter with no select command returns an empty array rather than throwing.